The teethmaster fit result enum has more outcome values than callers need: failed-to-prepare, no-fit, perfect-size and plain success. The UI only cares whether a teethmaster is suitable. Callers have to map several codes, and the fit routine and the view model's defaults use different names for what is really the same meaning. The outcome should be a simple two-way suitable or not-suitable result, used the same way everywhere.

Today FitOrEvaluateTeethmasterAsync starts its result at FAILED_TO_PREPARE, returns colliders only when tfr.info is SUCCESS, and resets the result to FAILED_TO_PREPARE with a maximum score when the dispatched task does not succeed. In the view model, ToCategory maps NO_FIT to NotFitting and PERFECT_SIZE to Perfect, and everything else falls through to Fitting. The default message and the default virtual evaluation report PERFECT_SIZE. So SUCCESS and PERFECT_SIZE mean the same thing under two names, and a failed preparation can only land in ToCategory's Fitting fallback, because only NO_FIT maps to NotFitting. That looks wrong.

I am collapsing the enum to NotSuitable and Suitable. The initial value and the task-failure path both become NotSuitable, and the collider check becomes Suitable. I am not adding a separate failure value to keep, because no consumer handles failure separately. Since the enum's definition and native producers of tfr.info change too, the native mapping of info codes still needs a look. A test should pin down three things: a failed task gives NotSuitable with float.MaxValue and no colliders, colliders come back only for Suitable, and ToCategory maps NotSuitable to NotFitting and Suitable to Perfect.